The child elements of the ConsultationCallResponse content (initiatedCall, mediaCallCharacteristics, initiatedCallInfo, extensions) are qualified with an odd, file-path-like string instead of the real CSTA schema namespace. Messages therefore do not match on encode and decode. These elements should carry the same namespace as the rest of the CSTA types.

Right now `particleInfo` in `ConsultationCallResponse_ELEM` builds each `XBQualifiedName` from a hard-coded literal. It is a file-path-like string around `cv/CSTAv3Final.xsd`, not a namespace URI. It is unclear how it got there. The runtime probably compares these qualified names against incoming element names, so real CSTA documents would not match. I'll point all four entries at `_call_detail_record.NS_URI`. That is the shared namespace constant several other element classes are being moved to, such as `AlternateCall_ELEM`, `AgentNotReadyEvent_ELEM` and `NumberUnits`. A new literal would just be another copy that can drift.

The sibling `ConsultationCallResponse_CC` uses `_consultation_call.NS_URI` for the root element. I still need to confirm that those constants resolve to the same URI, or root and children will disagree. The order of the four entries has to stay as it is, because the accessors such as `getInitiatedCall` probably index into this array by position. A test should decode a ConsultationCallResponse with all four children in the schema namespace, check that each field is populated, and re-encode it to the same names.